The descriptors for names pulled from related entities, such as ElectronicSupply_Company_CompanyName and ElectronicSupply_Intermediary_IntermediaryName, call InternalMakeDefinition with inconsistent statuses across entity definitions. They should all build the definition to the stage where external entities are ready, so that joined names resolve reliably wherever they are read.

In this entity definition, the getters for ElectronicSupply_Company_CompanyName and ElectronicSupply_Intermediary_IntermediaryName call InternalMakeDefinition with EntityDefinitionStatus.MasterEntitiesDefinition before returning their backing field. These fields come from related entities (the company and the intermediary), not from the local table. Elsewhere in the same namespace the equivalent getters ask for a mix of statuses: Fields, LocalFieldsDefinition, Tables, Entities, MasterEntities, InMasterEntityBuilding. That suggests the status was picked per file rather than from what the field actually depends on. Probably the earlier status can hand back a descriptor before the external-entity part of the definition is built, so a caller could get an incomplete or null field.

I am moving these getters, and the matching ones in the other definitions, to EntityDefinitionStatus.ExternalEntities. I am not adjusting each status one at a time, because one rule for every foreign-name field is easier to keep consistent. Getters for local fields stay as they are. A test should read each foreign-name descriptor on a freshly created definition and assert that it is non-null and fully defined.